This network and sync helper file no longer compiles against the reworked app-wide APIs. The message dialogs, the web service client's post call and the OK/Cancel button modes now use different parameter and member names, and some types this file uses have moved into the models namespace. The file should follow the current signatures so the project builds again. The behaviour must stay the same: the network speed message, the time sync request and the network error warning with its Verify button. The standard network-error buttons should also be usable by callers that have no connection to hand.

Right now this file calls App.INSTANCE.ShowErrorAndWait with showAsNotification, defaultResourceIfEmpty and backGrColor. It calls WebServiceClient.INSTANCE?.Post with a connection: argument. It passes OkCancelMode.Custom and OkCancelMode.OnlyOk to ShowWarningAndWait. Other files already use the new forms: title: for the header key, shareText: and buttonsMode:. So these named arguments and enum members here are stale and break the build. The new Command class and the settings menu code both import PriraLix.MobileErp.Models. That is probably where some types this file needs now live, such as OkCancelBarCustomInfo or OkCancelMode, so I add that using rather than fully qualifying each use.

The fix is to rename at each call site. For the speed message I pass title: "message_title" and color: backgroundColor. I drop showAsNotification: false because the new signature has no such flag. I still need to check that its default is a modal dialog, since the old call asked for one explicitly. For sync I pass con: con. For the network error I map Custom to CustomMode and OnlyOk to Ok. The logic stays as it is: Verify is offered only when c is not null, and otherwise only OK is shown. I could instead bring back the old names as overloads in App, but the other call sites have already moved to the new names, so two sets of names would only drift apart.

I also give StandartNetworkErrorButtons(Connection c = null) a default. Some other caller probably builds the standard buttons without a connection. I need to read its body to see how it handles a null c. The Verify action reopens the menu for the connection and must not dereference null. Testing should confirm the speed dialog shows with the right title and color, and that time sync still posts to "sync" with the chosen connection. It should also confirm the error warning shows Verify only when a connection exists, and that calling the buttons helper with no argument does not throw.